Three problems in the SPED Fiscal builder make the EFD file wrong or make lookups fail. First, a 0300 asset record built from an asset's code and additional number cannot serve as a lookup key, because that constructor reaches through a parent it never has. Second, an account registered in 0500 with its recording date cannot be found again by its code alone. Third, a C100 note that has C197 adjustments but no observation text drops its whole C195/C197 group from the output. All three should work, so registered assets and accounts are recognized and adjustments are not silently lost.

The Registro0300(string codigo, int adicional) constructor fills Codigo through Pai0001.PaiBloco0.Builder.Wrapper.WrapCodigoBem. That constructor chains to this() and never sets Pai0001, so building a key this way fails before any lookup happens. The key only has to carry the code in the same "15-2" form that WrapCodigoBem produces. I plan to format it directly as "{codigo}-{adicional}" and leave the record without a parent. The other route would be to pass the builder in, but that makes a throwaway key depend on the whole builder tree. The cost is that the format now lives in two places, so the test should assert the exact "15-2" string and then find an asset that was registered through the wrapper.

Registro0500.Equals compares Codigo and Data, and GetHashCode mixes in Data. An account registered with its recording date therefore never matches a key built from the code alone. In the file an account is identified by its code, so I am narrowing both Equals and GetHashCode to Codigo. A consequence is that two registrations of the same code with different dates now collapse into one. That looks right for 0500, but any caller that relied on date-distinct entries still needs a look. The class and method doc comments need the same update.

In RegistroNotaFiscal.Filhos, C195 is added only when TemObservacao is true, so C197 children under it are never written when the note has no text. The condition should also accept C195.TemAjustes. I still need to confirm that this property exists on the C195 class, or add it there, backed by whether any C197 was added. C110 keeps its text-only rule, and the order of the children stays the same. The constructor comment about when C110 and C195 are written also needs updating.

I want three tests. The first registers an asset coded through WrapCodigoBem(15, 2) and finds it with a key built from "15" and 2. The second loads a Conta from the database, registers it wrapped, and finds it by a Registro0500 built from "1.2.01" only. The third builds a C100 with one C197 and no observation, then checks that the output has a |C195| line and a |C197|MG10990001| line.